Text containing non-ASCII characters does not survive a round trip through the library. An accented value like "café" sent as a parameter, or read back from a result column, comes back altered. Such strings should round-trip exactly, since real data is rarely pure ASCII.

Right now `Exec` sizes and fills its null-terminated command buffer with `Encoding.ASCII`. Any character outside ASCII is replaced with '?' before libpq ever sees it. The read path has the same problem in reverse. The code that copies a value's bytes into `buffer` decodes them with `Encoding.ASCII.GetChars`, so every byte above 127 turns into '?'. Parameters passed through `Call` probably end up in the command text, so they hit the first problem. Values read back through `GetString` hit the second. Switching both sides to `Encoding.UTF8` fixes this without changing the buffer logic. `GetByteCount` already sizes the array in bytes, the trailing zero stays in place, and the read side already copies raw bytes before decoding. I should still check that the connection's client encoding is UTF-8. If it isn't, the server will send bytes in some other encoding and UTF-8 decoding will be wrong.

For the test, I'll extend the existing `pg_temp.echo` case. It already passes quotes and backslashes through; I'll append " café" to that string and assert that `reader.GetString(0)` returns exactly the same value. The timestamp and bytea hex columns should stay unchanged.